The destination edit form puts the saved password back into the page, and the other connection forms probably do the same with a saved client secret. The forms should show neither. Once they stop, though, saving a destination or pressing "test connection" with that field left empty must not wipe the stored value or test with no password. A password or client secret left blank should mean "keep the saved one", and anything typed in should still replace it. That way users can edit other settings, or test unsaved edits, without typing the secret again.

Today PostedConfiguration gathers every non-empty form field whose name starts with "conf", strips the prefix, and serializes the result as the JSON connection string. If no such field is filled, it returns the given string unchanged. This only works while the partials post the password back, as _Type_Folder does now by filling confPassword with Model.Password. Once that field renders empty, an empty field is skipped, so the rebuilt JSON simply has no Password. An edit would drop the stored password, and TestConnection would try to connect without one.

I'll give PostedConfiguration an optional saved string. When it is null, it falls back to the connection string passed in. If that saved value looks like JSON (it starts with "{"), I parse it. Then for Password and ClientSecret, when the form did not post the key and the saved JSON has a value, I copy the saved value into the posted dictionary. The no-fields case still returns the given connection string as is. For TestConnection I pass the stored destination's string from _repo.Get(id), using a null-safe access since the id may not resolve. The connection string bound from the request may not hold the saved secrets, so it is not enough there. The Edit path probably calls with the connection string it already holds; I still need to check that it is the stored one. I limit this to the two secret keys and don't merge every missing field, because the other fields are shown in the form, and emptying one should still clear it.

Besides the Folder partial, any other partial that echoes a password or client secret needs the same change. The existing test should post confServer and confLogin with no confPassword. It should still get a successful connection, and after an Edit without a password, the stored FtpConfiguration should still have Password "p".